The settings panel's Restore button answers "Nothing to restore" without asking store billing at all. Restoring purchases should go through the store service, like buying does. The panel should then report what the store says, so the restore path is really exercised and logged.

Today OmgIapService can only buy. Its purchase method logs and calls back with false and null, because store billing here answers that nothing is paid. The settings RestoreButtonCommand never reaches the service; it just sets RestoreText. To let the settings panel ask the store, the service needs a restore entry point shaped like the purchase one. It takes a nullable callback and hands back a count of restored purchases. The billing host finds nothing, so the count is 0. I also update the class summary to say a restore finds no purchase.

I pass an int rather than a bool so the caller can show "Restored n" if the store ever returns purchases. I guard the callback against null, the same way the purchase method does. The log line "Restore: no purchase" is what the host test should assert after tapping RestoreButton. I keep the existing reset checks after it.